Several local variables across the WPF views, behaviors and helpers have meaningless names such as flag, temp, test, h, hour and a misspelled scroepPosition. This makes the code hard to read. Give them names that say what they hold, with no change in behavior.

In DraggableAdorner the arrange logic keeps a bool called flag. It defaults to true. When the adorned element is a Path, it is recomputed from the start and end points. If startPoint.X < endPoint.X, it holds endPoint.Y >= startPoint.Y. Otherwise it holds startPoint.Y >= endPoint.Y. When it is true, leftMoveEllipse is arranged at the top-left corner and rightMoveEllipse at the bottom-right. So it really answers whether the segment runs top-left to bottom-right, and I'll call it isTopLeftToBottomRight. The else branch presumably places the ellipses on the other diagonal.

I only rename and do not restructure. This keeps the behavior identical, including the default for non-Path elements and the inclusive >= comparisons when Y is equal. The same cleanup goes through the other files: arefPosition becomes playingPositionRatio, test becomes maxRadius, temp becomes lapMarkStyle, scroepPosition becomes scrolledPosition, h becomes filePathHelper, and hour becomes durationTimeGroups. No new tests are needed. Existing adorner placement and duration parsing should pass unchanged.